The method that sets up the mobile token cookie is hard to read because its locals have cryptic or misleading names. The current time is held in `ct`, the ticket in `t`, and the cookie in `m_cookieToken`. The `m_` prefix makes a plain local look like a class field. Anyone reviewing the expiration or the user-list merging has to keep translating these names. I want the locals renamed so the code reads plainly. Behaviour must not change at all: the same expiration, the same cookie contents and the same logging.

The method takes the current time once and derives `expireDate` from it. It first starts `expireDate` at that time. If `MatchCertLengthToPasswordExpiration` is on and `DaysUntilPasswordExpiration()` returns a positive number, it adds that many days. Otherwise it falls back to `CookieTokenWindowHours`. It then reads the mobile cookie from the request. If the cookie exists, it tries to decrypt its ticket. On success it builds a new ticket that appends the current user ID after a comma, unless the list already holds it. On failure it builds a fresh ticket holding only this user and a new cookie, and passes the result to `Tools.SetCookie`. If no cookie exists, it builds a new ticket and cookie and calls `Tools.AddCookie`. All of that stays as it is.

The trouble is only the names. `ct` gives no hint that it is the moment every date in the method is measured from. It is used for the issue date (`AddMinutes(-10)`) and as the base of the expiration. `t` is reused for two different tickets: the decrypted one and the rebuilt one that replaces it. The one-letter name hides that the second assignment reads `t.UserData` from the first. `m_cookieToken` is declared right here as a local, but it follows the member-field convention, so a reader could think it changes object state.

I will rename them to `now`, `ticket` and `cookieToken` consistently across every use. The names say what the values are, and the rename touches no logic. I am leaving the surrounding structure alone on purpose, even though it invites more work. There is the long inline ternary that merges user IDs, and the duplicated ticket construction in the failure branch and the no-cookie branch. Pulling those into helpers would change more than the readability problem needs and would make review harder. A pure rename can be checked by eye. I am also leaving the log message texts untouched, spelling included, since something may probably match on them.

The names themselves need some care. `ticket` is declared twice, once in the branch where the cookie exists and once in the else branch. Those are sibling scopes, so C# allows the same name in both, just as it allowed `t`. I still need a look at whether the enclosing method or class already has something called `now`, `ticket` or `cookieToken`. A clash with an enclosing local would not compile, and a field with the same name would be shadowed quietly. The old `m_` prefix raises one more question: does a real field `m_cookieToken` exist that some other code expects this method to set? If so, the current code never assigns it anyway, because the local shadows it. So the rename changes nothing there, but it is worth confirming.

Nothing else has to change. These are locals, so no caller, other file or serialized format depends on their names. The cookie name still comes from `Tools.MobileCookieName()`, the issuer from the `CompanyName` resource, and the ticket arguments stay in the same order.

A test should pin down that behaviour is identical. The expiration should be the current time plus the password-expiration days when that option is on and the days are positive, and plus `CookieTokenWindowHours` otherwise. An existing cookie holding "alice" should become "alice,bob" for user bob. It should stay unchanged if the user is already listed, in any letter case. A cookie that cannot be decrypted should be replaced by one holding only the current user. With no cookie present, a new one should be added holding just this user.